Several identifiers in the data engine and BD library are misspelled: the duplicate-file-path check for graphic ES imports, the BD-Spec standard check, and a `reuslt` parameter. The typos make the code harder to search and read. They should be spelled correctly without changing behavior.

The private method `IsGrahicEsSameFilePathImport` checks whether a graphic ES with the same file path is already registered, so the import tool does not take the same file in twice. It is misspelled, and so is its `#region` label. Its caller in the import path uses the same misspelling. That caller also calls `AssetChecBdSpecStandard`, and a library helper names its ref parameter `reuslt`. None of this is a bug, but anyone searching for "Graphic" or "Check" misses these members.

I'll rename the method and region here and update every call site in the same pass. Because it is private, the callers are probably partial-class pieces of the same type, and they have to change together or the build fails. I'll also rename the related misspellings. Renaming the ref parameter is local to its method. The public result code `DataEngine_AlreadyRegistereGraphicES` is also misspelled, but I'm leaving it alone because renaming it would reach beyond this cleanup. Behavior must stay identical. Existing tests for rejecting duplicate graphic ES paths, and a clean build, should confirm it.